When a connection carries several articles, the delivery and receipt positions for that connection are discarded as soon as one article stays at its source position, even if another article of the same connection does leave. The positions should be dropped only when none of the connection's articles leave, so that real movements still show up in the notes.

Right now DoArticle runs once for each article in connection.Articles, with the same deliveryNotePosition and receiptNotePosition every time. At its end it checks the local articleLeaves flag, and if that flag is false it removes the delivery and receipt positions from their notes. So any single article that does not leave throws away positions that earlier or later articles of the same connection still need. That decision is made per article, but it really belongs to the connection as a whole.

I want to keep a running flag on the task, reset to false in the loop just before the articles are walked. Each DoArticle call ORs its articleLeaves into that flag, and the removal happens only at the last article, compared with connection.Articles.Last(), and only if the flag is still false. I pick this over changing DoArticle's signature because it keeps the change small. One catch is that the last-article check compares by reference (or by Equals), so duplicate article entries could trigger the removal early; it is probably fine, but worth a look. A test should cover a connection with a leaving article followed by a staying one, which must keep its positions, and one where no article leaves, which must lose them.